The detail-search loader creates an empty list for the syslog results and then overwrites it immediately. It also names the variable fileList, even though it holds system-log entries and not file entries. This is misleading to anyone reading it. It should read plainly, with no change in behaviour, in line with the wider cleanup of similar patterns across the viewer.

Right now the loop allocates `fileList` as a new `List<LogInfo>` and then reassigns it two statements later. The new value is either `pipeClient.GetDataOfDate(file)` or null, depending on `file.HasSyslog`. The first allocation is never used. The name also suggests file-sourced entries, which is confusing here because `analyzeList` already carries the file data appended to `infoList` just above.

I'll declare the variable once, where the conditional result is assigned, and call it `syslogList`. I'll keep the explicit type, though the null branch would compile cleanly with `var` too. The null check, the `AddRange` into `infoList`, and the filtering through `InnerFilter.Filtering_Log_ToDetailSearch` stay as they are, so ordering and counts are unchanged. The main view's `tmplist` gets the same collapse of allocation plus reassignment. No behaviour changes, so a test only needs to confirm that detail search still merges syslog entries when `HasSyslog` is true, skips them when it is false, and handles a null return.